Each report writer picks its own log category: the blacklist report logs to REPORTES and INTERNOS, the payments report to SQLServer, the full report to DEVELOPER and USUARIO, and the row-based payments report to Info. As a result, report activity is spread across categories that do not match what the entries are. Report logging should use one consistent set of categories, so that report activity and general information can each be found in a predictable place.

In the blacklist XLSX report, the create path does two things. It logs the start message twice, once under TipoLog.REPORTES and once under TipoLog.INTERNOS. If anything fails, it logs the error under REPORTES, swallows the exception and still returns this. The save path logs "Guardando el reporte" and any save error under REPORTES. Other report writers each use their own members for the same kind of event: SQLServer, DEVELOPER, USUARIO, Info. Nothing in these members says what kind of entry each one holds.

The TipoLog enum is being reduced to a small, explicit set of members, and every caller has to move onto it. For this file, REPORTES becomes LOG_REPORTE, because these entries are about the report. INTERNOS becomes LOG_INFO, since that second entry only exists to record general information. The start message keeps both entries, one per category, and the message text stays the same. The payments and full-report writers move everything to LOG_INFO. One of them had comments that named TipoLog.Info, and those comments need to follow the new name. I am not fixing the error handling that swallows exceptions here; this work is about log categories only.

The old member names probably go away. Any remaining reference to them would then fail to compile, so I still need to search the whole project for REPORTES, INTERNOS, SQLServer, DEVELOPER, USUARIO and Info. I also need to check how LoggerService maps each member to its destination. A test should check that a blacklist report run writes its start and save entries under LOG_REPORTE, and that the start entry also appears under LOG_INFO.